Option strike lookups for Bursa Malaysia financial F&O scrips never match. This happens in the strike paths that check by code symbol, by expiry symbol name and by portfolio. There are two causes. The instrument check expects the word "FINANCIALFAO", but the instrument word users type for options is "OPTION". The computed strike is also wrong whenever the scrip carries a strike price multiplier: the raw strike is multiplied by it, but the multiplier should act as a decimal scale. Users need option symbols with a strike to resolve to the right scrips, and the strike must be read correctly.

Right now each strike path builds l_strCompStrikePrice from the scrip detail. The default is m_nStrikePrice divided by 100.0 and rounded to four places. If m_nStrikePriceMultiplier is non-zero, that value is replaced with the raw strike multiplied by the multiplier. The result is then formatted with "0.0000" and compared as a string with the user's l_strStrikePrice. The comparison also requires l_strInstrument to equal "FINANCIALFAO", along with a session indicator match and an exchange or scrip symbol starting with "O".

There are two separate faults. The first is the instrument literal. "FINANCIALFAO" names the product group, not the instrument word a user puts in front of an option request. So the equality check fails for real option requests and nothing resolves. The word that belongs there is "OPTION". The second is the multiplier. A multiplier used as a plain factor turns a raw strike of 25 with multiplier 2 into 50, which cannot be right when raw strikes are scaled integers. The field really works as a count of implied decimal places. A raw 25000 with multiplier 2 should come out as 250, which is 25000 times 1/10^2, formatted as "250.0000".

For the multiplier fix I keep the existing shape. I still round the raw strike first, then scale it by 1 / Math.Pow(10, m_nStrikePriceMultiplier) instead of multiplying by the field directly. I could move the scaling inside the rounding, or use Math.Pow(10, -n). But the change stays small and easy to review if only the factor changes. The result still goes through ToString("0.0000"), and that formatting handles display precision anyway. Math.Pow returns a double, so 1 / Math.Pow(...) is a double division, not an integer one, and no truncation happens. The zero case stays on the divide-by-100 branch because the guard is still `!= 0`. A negative multiplier would scale the strike up. I don't expect that from the feed, but it's worth checking how the field is filled. Large multipliers can produce values that print as "0.0000", which is at least deterministic.

The instrument literal appears in three places. These are the code-symbol path near the first strike computation, the expiry-symbol collection path that adds to f_strArrayListSymbol, and the portfolio path that compares l_strValue with l_strPortfolio. All three need the same change, or the behaviour will split by lookup route. The comment above the first path that names the accepted instrument word should also say "OPTION" so it doesn't mislead. I should update the worked example next to the multiplier branch too.

Since the strike computation looks repeated in each path, I should probably check whether the second and third paths have their own multiplier blocks with the old multiply-by-field logic. If they do, they need the same power-of-ten scaling. I should also look at whether any caller or configuration still sends "FINANCIALFAO" as the instrument word. After this change those requests stop matching.

Tests should pin down a few cases. A scrip with multiplier 0 and raw strike 25000 should yield "250.0000" through the divide-by-100 branch. Multiplier 2 with raw strike 25000 should also yield "250.0000", and a request with instrument "OPTION" and strike "250.0000" should match in each of the three paths. A request with instrument "FINANCIALFAO" should no longer match. A request whose strike differs only in formatting, such as "250", should still fail, since the comparison is a plain string equality on the formatted value.